The comment above the lines grid's item-editor handlers still calls FrmInventoryKit's EditValueChanged and Leave handlers drh and drj and describes them "by member order". Those handlers now have descriptive names. The comment should use the real names so a reader can find them.

The comment sits below GrlCboItemCode_CloseUp and above GrlCboItemCode_EditValueChanged and GrlCboItemCode_Leave. It explains that FrmInventoryKit's designer wires the same editor's CloseUp, EditValueChanged and Leave to Combo_Closeup, drh and drj. It places drh and drj as .Events' ItemChanger_KeyDown and Update_gvReclass "by member order". The kit form's handlers and controls are being renamed: dqg becomes btnKitValueLookup_Click, dot becomes btxtKitItemNo, and so on. After that, drh and drj are not names anyone can search for. I want the comment to say repItemLookup_EditValueChanged and repItemLookup_Leave, which are probably the new names for the repItemLookup wiring. I still need to check them against the kit form's renamed handlers. Once they have real names, the "by member order" hint is pointless, so I drop it and keep only the mapping to ItemChanger_KeyDown and Update_gvReclass.

This is a comment-only change in this file, so the three forwarding methods and their targets stay as they are. Nothing here calls for a test. I only need to check that the cited names match what FrmInventoryKit's handlers end up being called, and that the line range 691-693 still fits once the designer file is edited.